The footstep audio component currently decides for itself when to play sounds. It counts distance travelled to time steps, and it plays its own jump and land sounds. This clashes with footsteps that are driven from elsewhere, so steps can come out doubled or out of rhythm. Jumping and landing can also make extra noise. The component should become a passive player: it makes a sound only when something asks it to, and still picks the clip from the ground below. The jumpClip, landClip and stepDistance inspector settings should go away, since they will no longer do anything.

Right now the component wires itself into the controller. In OnEnable it subscribes to OnJump and OnLand, and in OnDisable it unsubscribes. Every Update it checks IsOnFoot, which means Standing, TacticalSprint, Crouched or Proned, and whether GetInputDirection is non-zero. If so, it adds the square root of GetCurrentSpeedSqr times deltaTime to distanceSinceStep. When that total reaches stepDistance, it resets the counter and calls DoFootstepSound. HandleJump and HandleLand play jumpClip or landClip, falling back to a footstep when a clip is missing, and landing also resets the counter. The result is that this class owns the step timing. If step timing is also being triggered from elsewhere, as is probably the case, the two schedules stack and the distance-based cadence won't match the other one.

I could keep the timer behind an enable flag. That would still leave two competing paths and more inspector clutter. Instead I'll strip the class down to Awake, DoFootstepSound and PlayClip. DoFootstepSound stays public and keeps its ground-based clip selection, along with footstepVolume, pitchRange and groundCheckDistance. Because the event subscriptions go away together with OnEnable and OnDisable, nothing is left dangling.

Some things still need a look. Awake still resolves the controller; I should check whether DoFootstepSound actually uses it, and otherwise leave it alone for now. Whatever is meant to trigger steps, and any jump or land sounds, has to call DoFootstepSound itself, and I need to confirm those callers exist. Prefabs that had jumpClip or landClip assigned will silently lose those references. A test should show three things. First, moving with no external calls produces no sound. Second, a call picks a clip by the ground's FootstepsDoSound index, falling back to index 0. Third, jumping or landing no longer plays anything from this component.